The in-app unlock dialogue's drawing code is hard to read. It is full of casts that do nothing: string results cast to string, Screen.width and Screen.height cast to int, and each style background cast to Texture just to read its width or height. That noise hides the layout, which is a centred label panel with a text label, a buy button and a close button. I want the dialogue code tidied so the layout arithmetic reads plainly. The dialogue must look and behave exactly as it does now, with the same text, positions, sizes, sounds and button actions.

Today UnlockDialogue builds inAppText by joining "Make ", AppController.toPlay and the rest of the message with RuntimeServices.op_Addition, and it casts each result to string. It then builds a Rect centred on the screen from the "label" style's background texture, lifted by a scaled 40 units. It draws a text label with customStyles[2], and draws two buttons whose sizes come from the backgrounds of customStyles[0] and customStyles[1]. Every background access is written as ((Texture) ...normal.background).width or .height. The screen sizes appear as (int) Screen.width / 2 and (int) Screen.height / 2.

None of these casts changes anything. Screen.width and Screen.height are already int, so (int) Screen.width / 2 is the same integer division without the cast. GUIStyleState.background is a Texture2D, which derives from Texture and inherits width and height, so the cast is only an upcast. The (string) casts on op_Addition are probably redundant too, because that overload appears to return string. Before I drop them I need to confirm its return type in the runtime library. If it returns object, removing the cast would not compile. The whole problem is readability: a long constructor call where the real layout is buried under parentheses.

I could pull the repeated GetStyle("label").normal.background into a local, or add small helpers for the scaled widths. That would read better still, but it changes the shape of the method and makes the review larger. For now I only strip the redundant casts and leave the expressions and evaluation order as they are, so a reviewer can check each one against the old form quickly. A local for the background texture could come in a separate change. I also keep the integer division exactly where it is. Integer division still happens on background.width / 2 and on background.height / 2 + 40 before the values reach getMWidth and getMHeight, so rounding stays the same. The fontSize cast on getMWidth(55) stays, because that one converts a value to int.

The edge cases are the same before and after. A style with no background texture throws a null reference now and will throw in the same place afterwards, since removing an upcast adds no check. The button handlers are untouched: the SoundChk gate, the playSound call, the analytics event and CallInApp.CallInAppFun.

Alongside this I am fixing a misspelled field in AnimationsControl: FrigeCapAnimator becomes FridgeCapAnimator. It is private and only used in Start and the Wait coroutine, so the rename stays inside that class. A test should confirm that the dialogue's group rect, label rect and both button rects have the same coordinates as before at a few screen resolutions. It should also check that inAppText is identical for a sample toPlay value, and that the buy and close buttons still trigger their handlers.